The achievement award path that adds energy and refreshes the energy bar uses unclear local names like `g_EnergyPanel1` and `ct1`. Give them descriptive names so the code reads clearly, matching the naming cleanup elsewhere. Keep behaviour identical.

When an achievement awards energy, this code adds `ad.awardCount` to `GlobalDataManager.CurrentUser.EnergyCount`. It then finds the "EnergyPanel" child under the parent transform, takes its `UIEnergyBarControl`, and sets `TotalEnergyCount` to the new total as a float. The locals `g_EnergyPanel1` and `ct1` don't say what they hold. The `g_` prefix looks like a global, and the trailing `1` hints at a second panel that doesn't exist. I'll rename them to `energyPanel` and `energyBarControl`, which is the same kind of cleanup being made across other scripts.

This is a pure rename: same lookup, same null check, same assignment, no logic change. The null check on the result of `.gameObject` probably never helps, because `FindChild` returning null would throw before the check runs. That is a behaviour question, though, and a different task. Both names are local to this block, so nothing outside it needs to change. No new test is needed. Existing behaviour, where the energy bar total matches `EnergyCount` after the award, should still hold.